The layer setup in TheLevelPrefab is noisy. It calls `.transform` on the result of `transform.Find(...)` and calls `GetComponent<Transform>()` on it, even though `Find` already returns a Transform. This makes the Z-ordering code for the background and player positions hard to read. The code should do the same thing with the redundant lookups gone. This matches similar cleanups elsewhere in the project.

Right now the method places the background at Z 10 and sets its scale to `m_vScaleOfBackground`. It then moves `PlayerPosition_1` and `PlayerPosition_2`, if each one exists, by -5 on Z. Each of these reaches the Transform in a roundabout way. `transform.Find` already returns a Transform, so going through `.transform` again or through `GetComponent<Transform>()` gives back the same object after an extra call. I'll read `position` and `localScale` straight from the Find result. The values assigned stay the same.

I could also cache each Find result in a local, which would cut the repeated name searches. I'm keeping this to a mechanical cleanup so the behaviour is easy to check. The existing null checks on the player positions stay in place, so a missing child is still skipped. The background lookup had no guard before and still has none. No other code has to change. A quick check should confirm the background ends up at Z 10 with the expected scale and that each player position still moves 5 units toward the camera.